A tunneling ack that reports an error status is currently treated as a successful acknowledgement whenever its sequence number matches the pending request. An error ack should not complete the pending request. It should be reported as a device error, so the request is retried rather than silently considered delivered.

When an ack arrives, the handler fetches the last pending packet as a TunnelingRequestQueueItem. If the ack's SequenceCounter matches the item's SequenceNumber, it calls OnAckAsync. Otherwise it only raises a device exception. The ConnectionHeader parser never reads the status byte, so Status always stays at its default of 0. An error ack therefore looks exactly like a good one. The fix starts in the parser: Status is read from data[3] as ErrorCodes.

In the ack handler I check Status before the sequence comparison. Anything other than E_NO_ERROR raises a "TunnelingAckError" device exception and leaves the item incomplete. Its ack timeout then probably resends it. I'm not adding a separate resend path because the timeout already covers retries.

Tests should cover three cases. A matching-sequence ack with a non-zero status must not call OnAckAsync. A no-error matching ack must still complete the item. The parser must pick up the fourth byte.